When one registered phone keeps being refused by FCM, the other phones get the same table-activity notification again and again. A failed send makes the next sweep send that event once more to every device, including the ones that already received it. A single stale phone should not cause duplicate alerts on the working phones. Each event should reach every working phone exactly once, and later events should keep flowing even while one device keeps failing.

In TableActivityPushNotificationService, each new activity event is marked seen and then sent to all devices at once through _notificationSender.SendAsync. If that call throws, the catch removes the event id from _seenEvents and rethrows. The sweep ends and the cursor stays where it was, so the next sweep queries the event again and sends it to the whole device list. When the failure comes from one token that FCM refuses on every attempt, the send probably throws every time. Each sweep then resends the event to the phones that already got it.

I'm removing the catch and leaving the id in _seenEvents. A failed send still ends the sweep and the cursor still does not move, so the next sweep sees the same events. The seen check skips the one that already went out and moves on to the events after it. I'll put a comment at the send explaining this, because the old comment described the opposite. Retrying per device would need to know which tokens succeeded, which the sender's contract does not give back to the service, so I'm not going that way.

The existing test starts with a wrong service-account key and expects both events to arrive once the account is fixed. That test depends on the resend behavior I'm dropping, so it has to change. I'll register a refused token ahead of "tok-a" through fcm.UnavailableTokens and sign with the correct key from the start. The test should confirm that "tok-a" receives each event only once across the repeated CheckNowAsync calls and the work-period notification.